This file still refers to the "no character" value of Character.Type as lowercase `none`. Other scripts already write `Character.Type.NONE` (for example when clearing the character on screen), so this file's name no longer matches the enum. The file should compile and keep its current behaviour, using the same spelling as the rest of the project.

In GetCharacterAnimationList, current_character starts as Character.Type.none and is then overwritten with SceneManager.current_scene.last_character.type. AddCharAni drops any CharacterAnimation whose ani_type is Animation.Type.error or whose char_type is Character.Type.none. Scene scripts already use Character.Type.NONE and AV_GIRL, so the enum's "no character" member is probably spelled NONE now and the lowercase references here no longer resolve. The fix is to rename these two references to NONE. Keeping a lowercase alias in the enum would hide the mismatch, so I won't add one.

The guard's logic stays exactly as it is: an entry is still rejected if either check matches. Only the name it compares against changes. Animation.Type values such as idle and error keep their lowercase spelling here, and I'll leave them alone. A project-wide search for any other `Character.Type.none` uses would still be worthwhile. A test should confirm that AddCharAni still skips an entry whose char_type is NONE and still adds an entry with a real character and a non-error animation.